The file-operation process indicator overlay subscribes to its service's visibility event and never unsubscribes. After the component is torn down, its handler stays attached, keeping the dead component alive and still receiving updates. The subscription should end when the component goes away.

Right now FileOperationProcessIndicatorComponent attaches UpdateIndicatorVisibility to FileOperationProcessIndicatorService.OnFileOperationProcessIndicatorVisibilityChanged in OnInitialized. Nothing ever detaches it. If the service outlives the component, which it probably does as an injected service, every instance of the component adds another live handler. Each handler pins a disposed instance and still calls into it when visibility changes. The same pattern shows up in ProgressBar, ProcessIndicatorComponent, AlertComponent, the popups, ShareKeyComponent and Footer, so I'm fixing them all together.

Blazor calls Dispose on components that implement IDisposable, so I'll implement it here and remove the exact handler that was added. That handler is a method group, so unsubscribing with UpdateIndicatorVisibility matches the original delegate. The lambdas in Footer and FileProviderSelectionPopup are different: they need to be stored in a field before they can be detached. A test should mount the component, dispose it, raise the service event, and check that the disposed instance is not called and the handler count is back to where it started.